The mode tests cover splash screens and offers, but nothing checks the three main ways a player actually gets into a game. These are a map planet unlocking at its player level and opening on a tap, a Moon challenge tier being played to completion, and the daily challenge offer starting a run whose finish pays out and locks it until tomorrow. Each should be tested end to end, including that the progress survives a reload of saved data. Regressions in unlocking, rewards or attempt counting otherwise go unnoticed until someone plays the game.

Today the test fixture's data setup resets the host, loads content and data, and creates a bare camera with a tk2dCamera on it. Nothing in that setup tags the camera as the main camera. Nothing keeps it alive across scene loads, and there is no scene switcher. That is fine for tests that only open and close panels. It is not enough for the flows I want, because a planet tap or the daily offer's play button moves toward the Game scene. So the fixture probably needs a persistent, tagged main camera and a built, active SceneSwitcher. I tag the camera "MainCamera" and mark it DontDestroyOnLoad. Whatever looks up Camera.main after the switch still finds it that way.

The reflective `build<T>` helper only creates child objects for component fields of certain kinds: tk2d types, BaseButton subclasses, RC2.Page and ShadowTextMesh. The new targets are NewMainMenuPlane, SceneSwitcher and the daily offer. Their serialized fields likely reference other concrete components that this list does not cover. Adding one more type to the list each time would keep failing as I reach deeper into the UI. I would rather build every concrete, non-abstract Component field. The one exception is Transform, which cannot be added as a separate component on a new child.

For the planet test, I pick the lowest-unlocking level above the current ExperienceManager.Level. I exclude Tournament, which probably follows its own rules. I check that SetContent reports the panel unavailable, raise the level to the unlock value, and call SetContent again. After that the panel should be available, flagged for its unlock animation, and the level marked UnlockedByUserLevel. The carousel only opens a card it has selected, so I select it first and then simulate a click. After the click I assert Normal mode, the right CurrentLevel id, and that the active scene becomes "Game". I wait on the scene with a 200-iteration RunUntil. Finally I reload from the data path and confirm the unlock is saved.

For Moon, I provide tier 1 through ChallengeTierPlane.Provide. Status index 9 should then be unlocked and index 10 still locked, which pins down the tier boundary. Then I run challenge 3 directly through TryRunGame, LoadLevel, StartGame, and Finish under the finish state. It should use up one attempt and mark index 2 completed, and that must still hold after a reload. I skip the scene here because the mode's own logic is what matters.

The daily test opens the offer and reads the private btn_play field through reflection. The play button must be visible at first. Clicking it should set the daily mode and reach "Game". I record crystals, spins and attempts, then finish and end the level via SplashLevelEnded_Finish. The run should cost one attempt, add REWARD_DAILY_CHALLENGE_CRYSTALS and REWARD_DAILY_CHALLENGE_SPIN, and start the cooldown timer. I then open a freshly built offer, whose play button must now be hidden.

The risks are order-dependent state and scene loads that stall under the test host. The tests are meant to fail loudly on unlock thresholds, attempt decrements, reward amounts, saved state and the next-day lock. Other tests that rely on the old narrow field filter still need a run to make sure the broader building doesn't disturb them.